The method that builds a SentEcgTest from the DCP patient info assigns the new object to a local variable only so it can return it on the next line. The object should be returned directly, with no change to the record that gets built, so the method is shorter and easier to read.

Right now the builder creates a SentEcgTest in an object initializer, stores it in the local ecgTest, and then returns that local. The initializer fills EcgTestId with Guid.NewGuid(), PatientId from dcpPatientInfo.PatientId.ID with an empty-string fallback when it is blank, TestSubType from dcpPatientInfo.SubType, and PlacersOrderNumber as an empty string, among other fields. Nothing else touches the local between creation and return, so it adds noise and nothing more. I am keeping the comment about a fresh GUID per record, because that still explains why repeated sends never share an ID or a file name.

I will return the initializer expression directly. I am not reworking the field mapping or the null handling, since the goal is the same object as before. Callers such as AddTest take the returned value, so they need no change. A test should check that each call still produces a new, non-empty EcgTestId and that a blank patient ID still becomes an empty string.